Several scene-object behaviours are wrong. Animations with a neutral profile never get the per-frame profile update. A trail object's trimmed frame history leaves its stored positions untrimmed, so the two lists drift apart. A fixed-depth object still scales from its computed position instead of its own place. Picking talk frames hangs when each part of the talk has only one frame.

In the frame advance, `__297` runs only when `anim._377 != PROFILE.NEUTRAL`, so neutral-profile animations are skipped. The guard should exclude only `PROFILE.NONE`. For the trail, when `_512` grows past `pao_currentObject._355` I cut it back with `RemoveRange`, but `_513`, which probably holds the matching positions, is never cut. It keeps growing and stops lining up with the frames, so it needs the same `RemoveRange`. In the draw code, `_515 = _488 ? posY : posY` has the same value in both branches. The `_488` flag never matters, and `__286(_515)` always sizes from `__269()`. The fixed-depth branch should use `this.y`.

The talk-frame picker draws `segmentIndex * segment + G.__90(segment)` and redraws (by decrementing `i`) when the frame equals the previous one or, for neutral profiles, has the same remainder modulo `segment`. When `segment` is 1 the random part is probably always zero, so that retry can repeat forever. I guard both retry conditions with `segment > 1`. Tests should cover four things. A hero walk updates after a few frames. The firefly's trail ends with equal counts in `_512` and `_513`. Setting `_488` keeps the near sprite size. A neutral owl talk with three front frames finishes without hanging.